When a user closes positions with the hot buttons on the Positions panel (close all, clx all, close for instrument, close losing, close profitable, close long, close short, and the first-row instrument close), the request is tagged with the generic Positions-panel origin. Downstream, these closes cannot be told apart from other closes started from the same panel. Every one of these hot-button closes should carry the dedicated hot-button origin, matching the panel's own default origin. The loop that disables the buttons on a locked page should also go through the panel's button collection rather than its raw controls member.

Each hot-button handler in the Positions panel ends in a call to ClosePositionsByMode with an action, an optional instrument, optional position ids, a cancel-orders flag, the selected positions, the pending-close positions, a PlacedFrom value and an optional FeatureToggles. Every handler currently passes PlacedFrom.PANEL_POSITIONS. OnCloseAllClick and OnClxAllClick differ only in the fourth argument. OnCloseForInstrumentClick builds a list of position ids and passes FeatureToggles. The first-row handler passes the instrument of list[0] together with needCancelOrders.

The problem is the origin tag. PANEL_POSITIONS is a broad label, so anything that reports where an order came from cannot tell a hot-button close apart from other closes made in the panel. The panel's own default field also needs to change, from PlacedFrom.PositionsPanel to the hot-button value. That leaves two different spellings describing the same panel: the default field and these calls. I want them to agree. Every close that originates from these buttons should report POSITIONS_PANEL_HOT_BTN.

I could make the handlers read the panel's placedFrom field instead of repeating the constant. But the handlers currently pass a literal, and other code may set placedFrom to something else for other purposes. Tying the hot buttons to that field could mislabel them. A literal origin at each call states exactly what these buttons are, so I'll replace the constant directly in all eight calls. The default field changes as well.

Only the origin argument changes. Clx-all still passes true for cancelling orders. The instrument-ids path still passes FeatureToggles while the others pass null. The first-row close still acts only when the sorted list is non-empty and its first element is a PositionRow, and it still forwards needCancelOrders unchanged. None of the guard conditions move, so empty lists and non-row entries behave as before.

Separately, the block near the top that handles a locked page takes tableLayoutPanel.Controls[0] as a ButtonPanel. It walks page.controls, disabling every AdvancedButton it finds. That loop should iterate the panel's Buttons collection instead, with the same cast and the same disabling. I still need to confirm that Buttons holds the same AdvancedButton instances the old member did, so that no button stays enabled. Elsewhere, the related PositionRow classes are moving from Instruments2 position types to an alias for OrderTypes.Position2. The handler type names in the panel are also being aliased to TradeHistory types. Those compile together with this change, but this part only needs the origin value and the button collection to line up.

A test should click each hot button against a panel with a few positions and capture the PlacedFrom value that reaches ClosePositionsByMode. It should assert POSITIONS_PANEL_HOT_BTN in every case, while the action, the cancel flag and the FeatureToggles argument stay as before. A second check should open a locked page and confirm that every AdvancedButton in the button collection ends up disabled.